The file in the ZallaNix.Evvavo.OlcmeDegerlendirme.Kartlar namespace does not resolve several exam types it needs: exam session info, score types, exam branch list, booklets and the online exam response. It should bind each short name to the one intended type, so the file builds cleanly and reads consistently with the other aliases already at its top.

The file already binds names like REEL_SINAV_TANIMI and REEL_MASTER_CEVAP_ANAHTARI_ANALIZ through using aliases to specific namespaces, some in DalleDex.Evvavo.OlcmeDegerlendirme and some in ReelClassLibrary. The code in this file probably refers to REEL_SINAV_OTURUMBILGILERI, REEL_PUAN_TURLERI, REEL_SINAV_BRANS_LISTESI, REEL_SINAV_KITAPCIKLARI and REEL_ONLINE_SINAV_RESPONSE without a binding that resolves each one, or with names that could match in both library namespaces. I follow the existing pattern and add one alias per type: the table-side ones (session info, score types, branch list) point at DalleDex.Evvavo.OlcmeDegerlendirme, booklets at ReelClassLibrary.Evvavo.Kartlar, and the online response at ReelClassLibrary.Evvavo.OlcmeDegerlendirme.Kartlar. I prefer aliases over whole-namespace usings, because those can pull in clashing names and make each reference ambiguous.

Related files get similar using cleanup, such as dropping unused aliases and adding an ENUM alias. I still need to check that each target type exists at the namespace I pick. The real test is that the project compiles and that each alias resolves to the intended type.